The door trigger scripts test their boolean flags by comparing them against throwaway local variables that are always true, such as canpress, enter, doorIsOpened and bAct. This makes simple conditions hard to read and leaves clutter across several trigger classes. We want these checks to read plainly as flag tests, with behaviour left exactly as it is. The touch variable names should read naturally too.

In doorTrigger, Update declares canpress as true and then tests iconActiveted == canpress. OnTriggerEnter declares enter as true and tests doorOpened == enter. Comparing a bool to a constant true is the same as testing the bool itself, so each of these locals only adds noise. The same pattern shows up in OpenBoxTrigger (bAct), doorTriggerBlockInside (doorIsOpened) and doorTriggerBlockFront (doorIsOpened). I'll test iconActiveted and doorOpened directly in all of them and drop the locals. I'm not adding a helper or a shared constant, because there is nothing here to abstract. While I'm in the touch loop I'll rename tempTouch to touch, since nothing about it is temporary.

This change must not alter any behaviour. Since the locals are never reassigned, the truth tables stay identical. I still need to check that no other code in these methods reads canpress, enter or doorIsOpened before removing them. The other trigger scripts that change along with this one probably need the same look. There is no logic to pin down with a new test. A quick play-through is enough: entering the trigger, opening the door by touch, and an enemy walking in while the door is open should all behave exactly as they did before.